In STTaskQueue, cancelling a queued item by its Id has no effect if the item is still waiting behind an earlier one. The item still runs once the earlier work finishes. A cancelled item that is waiting should never run, and awaiting it should report cancellation.

When a previous task exists, the queue chains each item with lastTask.Task.ContinueWith, passing only TaskContinuationOptions.ExecuteSynchronously. The item's own cancellationTokenSource is never given to the continuation. So cancelling by Id, probably done by cancelling that source, cannot stop a continuation that is already scheduled. The same pattern appears in the synchronous-function overload and in the two async overloads that use Unwrap. The fix is to pass the item's token, or CancellationToken.None when there is no source, into every ContinueWith. I want to avoid having the delegate check the token itself, because then the task would complete normally instead of ending as cancelled.

Passing a token on its own would let the cancelled continuation finish right away. The item after it would then start while the earlier work is still running, which breaks the queue's ordering. Adding LazyCancellation makes a cancelled item still wait for its predecessor. Since the scheduler-taking overload needs an explicit scheduler, I pass TaskScheduler.Current to keep the current behaviour. The test should enqueue a blocking first item, then enqueue a second item with Id 1 and cancel it. After the first item is released, the test should check that awaiting the second throws OperationCanceledException and that its body never ran.